In the ward room data handler, the parent ward handler and the floor number look like plain fields but are computed on every read: one searches up the hierarchy and the other parses the object's name. Readers take them for cached values and miss both the per-use cost and the fact that the lookup is meant to happen late. I want these lookups to read plainly as work done at each use, with behaviour unchanged. This should match how the floor room handler is being reworked.

Today `WardRoomDataHandler` declares `wardDataHandler` and `floorNumber` as getter-only properties. The first returns `GetComponentInParent<WardDataHandler>()` and the second returns `int.Parse(gameObject.name)`. They are used in `Start`, in the method that updates room data (for `SaveWardData` and `CheckRoomOccupancyForLightingSwitches`), and in `GetWard`. At each call site they read like field access. That hides a hierarchy walk and a string parse, and it hides the design choice explained in the doc comment: the values are read at use time rather than in `Start`, because a new ward is set up right after it is made.

One option the code suggests is caching both values in a field during `Awake` or `Start`. I'm rejecting that because it breaks the reason these are lazy: a ward set up after creation could be left holding a stale parent or floor. So I'm making them private methods, `GetWardDataHandler()` and `GetFloorNumber()`, that keep the same bodies. The doc comment stays above them, and every use becomes an explicit call. `RoomDataHandler` gets the same treatment, with `GetFloorDataHandler()` and `GetFloorNumber()`, so the two handlers stay parallel.

The edge cases stay exactly as they are. `int.Parse` still throws if the object's name isn't numeric. `GetComponentInParent` still returns null if no `WardDataHandler` sits above the object. A test should check three things: the floor index passed to `SaveWardData` and to `CheckRoomOccupancyForLightingSwitches` still comes from the object name, `GetWard` indexes `wards` by that same number, and renaming or reparenting the object before `Start` is still picked up.